In the special event dialog, three lists only ever show their first page: the event roster, the league check-ins and the communication list. Scrolling to the bottom of any of them never brings in more rows. Events with many golfers or messages therefore look incomplete. Each list should load its next page when the user scrolls down to its end, and stop once every page is loaded.

Right now the dialog's code-behind only handles the close button. The view model already tracks paging for each list: CurrentPage2/TotalPages2 with GetEventGolfers for the roster, CurrentPage1/TotalPages1 plus IsAllDataLoaded with LoadNextGolfLeagueCheckins for check-ins, and CurrentPage/TotalPages with GetNextPage for communications. Nothing in the dialog ever triggers those calls. I'll add a ScrollChanged handler for each list, all built on one shared test. That test counts only a downward move (VerticalChange > 0) whose offset plus viewport height reaches the extent height. Requiring downward movement matters because ScrollChanged also fires when the extent grows or the viewport resizes, and I don't want a fresh batch of rows to trigger another fetch by itself. The three lists page differently, so I keep them as separate handlers instead of forcing them through one abstraction. GetEventGolfers and LoadNextGolfLeagueCheckins appear to read the current page as it stands, so the roster and check-in handlers bump the page number first. GetNextPage probably advances the page itself, so the communication handler leaves it alone and checks IsBusy to avoid duplicate requests. The XAML still has to hook these handlers onto each list's ScrollViewer. I'll confirm that hookup, and whether GetEventGolfers appends or replaces.

A test should cover several cases. Reaching the end loads exactly one more page. Scrolling upward, or a resize with no movement, loads nothing. Nothing loads once the last page is reached, or while communications are busy.